Several members of the unified schedule and related helpers have opaque names, such as `gfy`, `gfx`, `gga`, `bfc` and `ewe`. These make schedule and delay-calculation code hard to read and review. They should be renamed to descriptive names consistently everywhere they are used, with no change in behaviour.

In `createUpdatedOutputs`, the unified network comes from `this.unifiedSchedule.gfy`. That network supplies `_numActivities` and `_numRelationships` to `DelayCalculation.createScheduleOutputs`. Then `Engine.schedule` fills the outputs. The field name says nothing about what it holds. Across the codebase the same member gives activity codes, strings, and predecessor handles and rels, so it is the revision's network data. The member is being renamed to `_revisionData`, so this reference has to follow or the build breaks.

This is a pure rename. Nothing in the calculation changes. I only swap the accessor name here and leave the call sequence alone. The other renames have to land together: `gfx` becomes `_projectStart`, `gga` becomes `_wbs`, and the helpers `ewe` through `ewi` and the `bfc` closure get names too. No stale references should remain anywhere. `eyk` is still unnamed and probably needs a look later. A test should show that schedule outputs are the same before and after the rename.